The reload-progress form, StatoRicaricamento, names its two Label controls as if they were text boxes (_calendarNameTextBox, _explainTextBox). Its designer comments still use an old form name, Stato_di_ricaricamento, and SetNames stores the current culture in a local called IT, which reads like "Italian" even though it holds whatever culture is active. These names mislead anyone maintaining the form or its translations. Please make the names match what the controls and values actually are, without changing how the form looks or which text it shows in any language.

The form holds three controls: two System.Windows.Forms.Label fields and a ProgressBar. The labels are declared as _calendarNameTextBox and _explainTextBox, and their designer Name strings match those identifiers. The CalendarName property gets and sets the text of the first label. SetNames reads CultureInfo.CurrentCulture into a local named IT and switches on its TwoLetterISOLanguageName. For each listed language it fills the explanation label and the window title, and any other language falls through to English.

The trouble is only naming, but the names actively mislead. "TextBox" suggests an editable control, so someone might look for input handling or validation that does not exist. IT suggests the switch only handles Italian, when it handles eleven languages plus a default. The section comments in InitializeComponent also drift from the code: they say calendarNameTextBox and explainTextBox without the underscore, and Stato_di_ricaricamento instead of the class name StatoRicaricamento. The class summary has the same stale form name.

I will rename the fields to _calendarNameLabel and _explainLabel, rename the local to culture, and bring the summary and section comments in line with the real identifiers. I am choosing a straight rename over something larger, such as moving the per-language strings into resource files or a lookup table, even though the long switch invites that. Doing both at once would mix a behaviour-neutral cleanup with a real change to how text is resolved, and that would make review harder. The translated strings stay exactly as they are, the switch structure stays, and so does the English fallback.

Every reference has to change together, or the project will not compile: the field declarations, the CalendarName getter and setter, the construction and property setup in InitializeComponent, the two Controls.Add calls, and every branch of SetNames that assigns _explainLabel.Text. Because the fields are private, no other class can refer to them by identifier. The one thing that does change at runtime is each control's Name property, which goes from "_calendarNameTextBox" and "_explainTextBox" to "_calendarNameLabel" and "_explainLabel". That is probably harmless, but anything that finds controls by name string, such as Controls.Find, a localisation resource keyed on control names, or UI automation, still needs a look before I rely on it.

Layout values must stay identical: locations (116, 105) and (116, 33), sizes (200, 24) and (200, 32), tab indices 5 and 4, the ActiveCaption fore colour on the calendar-name label, and the order of Controls.Add. Changing the add order would change z-order, so I keep the labels first and the progress bar last, as they are now. Since this is designer-style code, I will also keep the formatting close to what the Windows Forms designer produces, so a later open in the designer does not rewrite it in unexpected ways.

A test should check that the form still behaves the same after the rename. Setting CalendarName and reading it back should return the same string. With the current culture set to Italian, SetNames should put "Sto ricaricando il calendario: " in the explanation label. With a culture that is not listed, it should give "I'm reloading the calendar: " and the title "Remote iCalendar reloading state". A regional variant such as de-AT should get the German text, because only the two-letter language code is matched. If any code looks controls up by name, a test should also cover the new Name strings.